The UI tests for the new-item dialog only check that a BOM row added through "Add Row from New Item" gets saved. Nothing checks that a title typed on the General tab and a BOM row entered in the same dialog are saved together on the same item. Nothing checks that the BOM control stays on its own tab page when the preview is involved. I want a test that covers this case, so that a regression where one of the two is dropped or the control gets reparented is caught.

Today NewItemWithARow opens the new-item dialog, switches to the BOM tab, and adds a row from a new item. It does nothing on the General tab, so every test built on it creates an item without a title. The existing test only asserts that SaveAndCloseRows returns a single row. It says nothing about the item's header fields, and nothing about whether the BOM control still sits where the designer put it.

I will give the helper an optional title parameter. When it is set, the helper writes the text into the control named m_txtItemTitle on the UI thread before touching the BOM tab. Making it optional keeps the current callers unchanged, which is better than adding a second near-duplicate helper. The new test then checks three things. First, the BOM control's parent's parent is m_BomPage, because the preview should set only a logical parent and not actually move the control. Second, the save still yields exactly one row. Third, the stored item has the typed title.

To find the saved item, I will read the dialog caption before saving and match the item whose ItemNum plus a space begins the caption, via GetAllLatestItems. This probably assumes the caption starts with the item number followed by a space, and I still need to confirm that convention. The caption has to be captured before SaveAndCloseRows, since the form closes during that call.